The UI test for the user dialog in LorroMex no longer fits how the app behaves. It assumes that with no users, CsUserDlg opens the new-user dialog on its own. Now that only happens when the dialog is activated, so the scripted first step may find the user dialog still on top, and the test stalls or fails. The test should work either way: go straight on if the new-user dialog is already up, or press "Neu" if not. Reading back the saved user also has to stop depending on a name-lookup helper the data class no longer offers.

RunScript drives modal dialogs through a list of steps. Each Step<T> waits until the top visible form, ignoring CsPointerForm, is a T, then acts on it. The user-dialog test's first step expects InsertUserDlg right away, because the dialog used to open it whenever no user existed. With that now tied to activation, which may not happen reliably under the test runner, the script can end up waiting on a CsUserDlg that never leaves the top.

I'll put one raw step before the first Step<InsertUserDlg>. It passes if InsertUserDlg is already on top. If CsUserDlg is on top, it clicks buttonNew and passes. Otherwise it returns false and waits. Click needs to return bool (always true) so it fits in that expression. I'll move the top-form lookup out of Step into a Top() helper that keeps the same filter, so the new step and Step agree on what "top" means. One thing to watch: Click uses BeginInvoke, so the step returns true before InsertUserDlg appears. The next Step<InsertUserDlg> then simply waits for it, which is fine. If activation and the click both fire, a second insert dialog could probably stack. It's worth checking that CsUserDlg guards against that, but the step only clicks when CsUserDlg itself is on top, which narrows the window.

The read-back uses CsApplicationData.Data.FindUserByName. I'll search UserCollection directly with Cast<CsUser>().Single on Name == "Erika". Single also checks there is exactly one such user. The test should still cover the create, change, delete and select flow, and the Tagesprogramm selections read back from the saved file.